Exchanging an authorization code for tokens breaks whenever Google's token response leaves out a field. This happens with refresh_token on a repeated sign-in, and it can happen with id_token. Today the result then holds only the entries read before the missing one. Scope and IdToken go missing even when Scope was present. Callers should get every entry, with the absent fields reported as null, so that an ordinary re-sign-in still yields a usable access token and scope.

In ExchangeAuthCodeToToken the JSON body is deserialized into a Dictionary<string, string>, and each result entry is read with the indexer. If refresh_token is absent, the indexer throws KeyNotFoundException. By the existing comment, the outer catch then returns a partial result holding only AccessToken, TokenType and ExpiresInSeconds, which silently drops Scope and IdToken. I'll read each field through a small local function built on TryGetValue, which returns null when the key is missing. Every key then always appears in the result, and callers can tell "absent" from "present" without catching anything. I prefer this to wrapping each Add in its own try, or to loosening the catch, because a missing optional field is a normal response, not an error. While I'm here I'll put the request stream in a using declaration so it is disposed even if WriteAsync throws; the explicit Close stays harmless.

One detail: expires_in arrives as a JSON number. Deserializing into string values probably still converts it, but it deserves a look. The test should run a local HttpListener as the token endpoint, pointed to by GOOGLE_TOKEN_URL. It should return a body with access_token, token_type, expires_in and scope but no refresh_token or id_token. It should assert that AccessToken and Scope carry through and that RefreshToken and IdToken come back null.